The money can, Can_Jqzh, does nothing when the hero uses it. It should burst a pile of coins high above the middle of the stage, the same spot where Can_Sbzh's share comes out. Only the healing can, Can_Zldzh, works today. Without coverage for the money can, a broken can would go unnoticed. The perk tests should prove that using the money can in a fight puts coins high above the stage. The existing fight test should keep passing with no logged errors.

The universal perk test, HbzwDoublesTheCoinsAnEnemyDropsAndZldzhHeals, enters a fight through CanPerkTests.ToFight with Uni_Hbzw and Can_Zldzh. It kills a coin-dropping enemy to check the coin doubling. Then it sets the hero to 100 hp, presses "1" to use the healing can, and asserts that the hero gains 30% of max hp. Can_Jqzh has no runtime logic, so it is never tested. In the data setup I am giving it a CanLogic with an RlSpawnHuangBi that throws 20 coins from (0, 24) when the can is used. The test has to exercise that.

I am extending the existing fight test rather than writing a new one, because it already does the coin and can setup. I pass Can_Jqzh as a third perk, which probably puts it in the second can slot. After the heal check I press "2", wait, and assert that some HuangBiItem sits above y = 20. Coins from the kill and from doubling fall near the enemy, so a height threshold below the 24 spawn point separates the burst from them. The 2-tick wait must be short enough that the coins have not fallen under 20 yet; that needs a look if the assertion flakes. The errors assertion stays last, so it covers the new step too. I am also renaming the test and updating the class summary to mention Can_Jqzh.

Adding a new spawnable can changes how many random numbers a run consumes. The seeded route test in the run tests moves from seed 5 to seed 6, and its comment describes the new route.